Setting DrawMainRoute to false on an enhanced route has no effect: the map still draws the route's main line beneath its offset bars. Users who want only the bars visible, with the underlying line hidden, currently cannot get that. The flag should be honoured in both render paths.

In the overlay's render loop, for each visible route, the first check calls OnRender when the route is a GMapRouteEnhanced with DrawMainRoute true. The fallback branch tests "r is GMapRoute". GMapRouteEnhanced derives from GMapRoute, so an enhanced route with DrawMainRoute false falls through into that branch and gets rendered anyway. The existing comment even admits this. The same pattern appears in a second render block further down.

I want to keep the fallback for plain routes and exclude enhanced ones, so I change it to "not GMapRouteEnhanced" in both places. Reordering the checks would not work on its own, because the base-type test still matches. Offset bars are drawn elsewhere, so hiding the main line should leave them intact. That separate bar drawing probably deserves a look. A test should set DrawMainRoute false and check that the line is not rendered while the bars still appear. It should also check that ordinary GMapRoute instances still render.